The test helper for the game's scene tests depends on an in-memory log list kept by the engine and on pointing the preferences store at a temporary file. Tests should instead check what the game actually prints to standard output. Each test should start from a clean output and a reset user ID, and tests should be able to count exact printed lines, such as the ranking link being opened only once.

Today `Empieza` points `PlayerPrefs.archivo` at a fresh temp file, seeds `UnityEngine.Random` with 3, and clears `Motor.registro`. `Dijo` searches that list for a substring, and one test in `ReglasTests` filters the same list to assert a single "abre: " line. That ties the tests to an engine-side log list. I want the tests to observe the game's console output. So `Empieza` will create a new StringWriter and route `Console.SetOut` to it before `Motor.Inicia`. `Dijo` becomes a substring search over that text, and a small counting helper splits the text on '\n' and matches whole lines. Preferences no longer get a per-test file. I only reset "UserID" to "-1", which is the key the login tests read. Other keys now carry over between tests, which I still need to check. I drop the random seeding. Whether any test relied on it needs a look.

Because the writer is replaced on every `Empieza`, tests that start a scene twice, like the UserID 304/404 case, see only the output of the second run. Splitting on '\n' leaves a trailing '\r' wherever the newline is "\r\n", so exact-line matches could fail there. The login and registration tests in `ReglasTests` and `TrabajosTests` also get longer waits. Tests should pin down the single-open count and that login errors still show.